The text editor embedded in the XML grid editor breaks as soon as it is used. Its configuration lookup goes through a context chain the grid host does not provide, and typing, deleting and pasting assume split-view settings that may be missing. It should edit cell values like the standalone editor.

The grid host exposes ParentForm, Anchor and Settings (the compareView panel) to its editor, but not the AppContext it keeps in fontStyler. The editor's config property reaches it through Context.Context.ConfigStore, a second hop the embedded host probably cannot satisfy. The editor is also created and Initialize'd without being told it is embedded, so any setup that branches on IsEmbedded likely takes the standalone path. I'll add an internal ConfigStore on the host returning fontStyler, shorten the editor's lookup to Context.ConfigStore, and set IsEmbedded before Initialize runs. Exposing the store directly is simpler than faking a full parent context for the grid.

The other problem is Context.Settings, which can be null for an embedded host. InsertText, DeleteAtCaret, BackspaceCharacter and ReplaceSelectionWith all read Settings.IsEditable unconditionally, so each needs a null guard. A null Settings should count as editable, and the floating-scrollbar check should treat it as "right panel not open". Tests should cover typing, deletion, backspace and replacement in an embedded editor with no compare view. They should also confirm that the config lookup resolves to the host's store.